Numeric arguments to worksheet functions are converted using the workbook's HTML color setting instead of its 1904 date-system flag. Date-like inputs can therefore be read as the wrong serial number. Conversions should follow the workbook's date system so that results agree with its dates.

Here each argument is fetched through OffsetPolygons, error values are passed back, and IsTypeFunction.Whitespace converts the value to a double. The third parameter of Whitespace is the flag that tells it how to read date values. The call passes Connection.Html4Colors, a display setting unrelated to dates. When an argument is a date or date string, the serial it produces depends on that unrelated flag rather than on whether the workbook uses the 1904 system. The fix is to pass Connection.Dates1904 for both Yield and Pmt.

I am not adding a new helper, because the same wrong argument shows up in many function implementations. These include the date conversion that also calls FlxDateTime.FromOADate and the column-index lookups. Each of those needs the same one-word correction. Numeric arguments that are not dates probably convert the same either way. A test should give a date value in a 1904 workbook and check the serial that results.